When a CN is raised for a document whose number contains an apostrophe, the CN reference number does not carry the document number as the user entered it. The reference number should start with the document number exactly as stored, followed by the sheet, internal revision and ID parts. The CN is also how users trace changes back to documents, so a wrong reference breaks lookup. Error messages in this flow should also say what actually went wrong.

In the CN creation code, the reference number is built as oTools.CompileSQL(sDocNo) + "-" + sSheetNo + "_" + sInternalRevNo + "-" + sMaxID. CompileSQL is probably meant to escape text for inlining into SQL, which likely doubles quotes. So a number like O'D12 ends up stored as O''D12 in DCN_REF_NO. I will concatenate sDocNo directly, and I still need to check that the insert that writes the reference number passes it as a parameter and does not inline it. While I'm here, the catch blocks swallow the exception and show only a generic sMsg or sFailureHeader. I will catch the exception and append its Message. In the second block, if iDcnId is already positive the CN exists, so I show the message without the failure header and do not return -1. The INWARDS/AUTOMATION warning appends eDcnOrigin.GetTypeCode(), which names the underlying type code rather than the origin. ToString() gives the enum name the user expects.

In the test, NewDoc currently builds document numbers as "D" + iDoc, which has no quote and so never hits the escaping. I will switch it to "O'D" + iDoc, inserted through the @p1 parameter. The creation test then asserts that DCN_REF_NO starts with "O'D" + iDoc + "-". That pins down that the raw document number is the prefix. I use StartsWith and not a full match because the sheet, revision and max-ID parts vary.